The test suite for the Plugwise stick I/O does not cover two paths in command result handling. One is a caller that asks to retry a command after it times out. The other is a command the stick refuses. Both paths should be verified: a retry should send the command again and report its retry count, and a refused command should end in an error that carries the stick's refusal reason.

The existing tests use the stick fixture to run requests against modules. The nearby UnknownMac_TimesOut_AndTheQueueGoesOn test probably drives a request to an unregistered MAC until it times out. Nothing yet exercises setting Retry on the result event args inside the callback, and nothing exercises a command rejected by the stick. I want a test that adds a ghost module by MAC ID and sends a module info request with a wrapper callback. On the first timeout, the wrapper sets e.Retry and returns without passing the result on. Later results go to the fixture's handler. The test then asserts two timeouts in total and that the final args report Retries equal to 1. That pins down both that the command goes out again and that the retry count is kept.

For refusal, I send a feature-set request to the power plug. I expect the fixture's simulated stick to answer that request with HN_COMMAND_INVALID, but I need to check the simulator to confirm it does. The test asserts that the CommandState is Error and that ErrorMessage contains that code. No production code changes are planned.